When a player buys an item, the server should refuse if the user's gems on the server don't cover the cost, and say so in the log. The client should then show the server's gem count. A client whose gem count is stale must not drift from the server or get items the user can't pay for.

In this scenario the client believes it has more gems than the server does. ItemManager.BuyItem(2, 1) lowers the local FavorAmount to 7 straight away, while the server user's favorAmount is only 2 and the Color Bomb costs 3. I still need to check what the change-event handler for AppBuyItemChangeEventMessage does today. Probably it applies the purchase without comparing the cost to the server's gems, or it leaves the client's optimistic number alone. Either way the two sides diverge. A client-side check alone would not help, because the client's count is exactly what can be stale. The server has to be the authority. On refusal, the client should take the server's amount rather than refund its own deduction, since a refund would land back on the wrong number.

Cost is quantity times unit price, so that product is what gets compared with the gems. A cost exactly equal to the gems should still go through. The refusal log should name the count, the item name, the cost and the user's gems. The test should pin down that exact log text, that the client ends at 2 gems after the wait, and that nothing lands in the server's puzzleUserInfo inventory.